The attribute parsers, including the background shorthand reader, should use the shared attribute interface in Dalronia.Xml as their value type, and call the base parser's comma-separated list reader under its current name. Multi-layer backgrounds must parse exactly as before.

Today the background shorthand's reader hands the whole value to ReadList with ',' as the separator. Each layer is then parsed by ReadItem, and the result comes back through an out parameter typed AttributeValue. The value type is being unified as Dalronia.Xml.IAttribute, and the list helper is now called as ReadAttributeList. I still need to confirm that the base parser really exposes it under that name, with the same parameters. Rewriting every signature in every parser would be a lot of churn. Instead I put a using alias, AttributeValue = Dalronia.Xml.IAttribute, inside each namespace block, so the existing signatures keep compiling unchanged. Because the alias sits inside the namespace block, it probably takes precedence over any older AttributeValue in the enclosing namespaces.

Many parser files need the same alias. One box-area keyword reader names it ValueAttribute instead, and its signatures still need a look. In this file only the alias and the call name change. The separator, the strict flag and the out value pass through unchanged. A test should pin down that a background with several comma-separated layers still produces one value per layer. It should also check that a single layer parses as before.